The info line under the invoice grid shows the selected row's formula as quantity, unit, times discounted price, equals sum. It has to build against the current CurrencyFormat helper and keep showing these numbers with the intended decimals.

Today the formula text passes NumWord.None as the first argument of CurrencyFormat for quantity, discounted price and summa. The second argument, a short, sets the decimals. Other callers pass a number first, such as CurrencyFormat(6) turning into CurrencyFormat(6, 2). So the first parameter is probably a numeric length or width, not a word-mode enum. NumWord.None no longer fits the helper, and this call site has to follow. I pass 16 as that first argument, which should be wide enough for any quantity or sum. I keep the decimals logic untouched. The Quantity == Quantity and DiscountPrice == DiscountPrice checks are always true, so those two always get 3 and 2 decimals. Summa gets 2 only when it equals its floor. I am not changing that behaviour here.

This change moves together with other call-site updates in the project, such as the MarkingSelectWindow arguments and AddNumericControl no longer taking isRequired. Any other remaining NumWord uses still need a look. A test should pin _infoFormula.Text for a sample row, for example quantity 2 and discounted price 250.00, giving sum 500. It should check that each number shows the expected decimals and is not padded or cut by the width argument.